The main form's event handlers have names that no longer match the controls they serve. The "Classic Game" menu item runs a handler named after the generic new-game item. The "Continue" item runs one named for a "next turn" item. The player-count items use designer leftovers like menuItem4_Click. The form's mouse-down handler carries a stray "_1" suffix. This makes the form hard to read and easy to wire up wrongly. I want each handler named after the control and event it handles, with behaviour left exactly as it is.

Right now the form's InitializeComponent wires miNewClassicGame.Click to miNewGame_Click, and that handler calls NewGame() and then Refresh(). The three player-count items, mi4PlayerGame, mi3PlayerGame and mi2PlayerGame, go to menuItem4_Click, menuItem5_Click and menuItem6_Click. Those call NewGame(4), NewGame(3) and NewGame(2). There is also a separate miNewGame field, and it may have its own Click wiring in code I need to check. miNextRound, whose text is "Continue", is hooked to miNextTurn_Click. That handler's own comment says it starts the next round at round end and otherwise passes the turn. The form's MouseDown goes to RackOMainForm_MouseDown_1, and EatMouseClicks unhooks and rehooks that same method around Application.DoEvents.

None of this is a bug in behaviour. The problem is that the names lie. miNewGame_Click handles the classic-game item, not miNewGame. menuItem4/5/6 do not tell you which player count each one starts. The "_1" suffix on the mouse-down handler looks like the designer made a second handler after an earlier one was removed. A reader could easily think miNewGame_Click belongs to miNewGame, and then change the wrong thing.

My approach is a pure rename. Each handler takes the name controlName_EventName for the control it serves: miNewClassicGame_Click, mi4PlayerGame_Click, mi3PlayerGame_Click, mi2PlayerGame_Click, miNextRound_Click and RackOMainForm_MouseDown. I could instead change what miNewClassicGame is wired to, or merge the player-count handlers into one that reads the count from the sender. Either would be a behaviour or structure change bundled into a cleanup, so I'm keeping the bodies untouched. The designer section is edited by hand here, so the method names and the += lines in InitializeComponent have to change together, or the form won't compile.

The risky spots are the places that refer to a handler by name outside the designer wiring. EatMouseClicks uses the handler as a method group twice, once in the -= and once in the += inside the finally block. Both must point at the renamed RackOMainForm_MouseDown. If only one were updated, the leftover reference to the old name would no longer compile. Before renaming I also need to confirm that no method already exists under any of the new names. RackOMainForm_MouseDown is the most likely clash, given the "_1" suffix. miNextRound_Click and miNewClassicGame_Click need the same check. A search across the project for the old names should come back empty afterwards, including any partial or other files that might call them directly.

Nothing else should need to move. RackOMainForm_MouseUp and RackOMainForm_Closed already follow the convention and stay as they are. The handler bodies are unchanged. For example, the classic game still calls NewGame() followed by Refresh(), and the player-count handlers still pass 4, 3 and 2.

For verification, a build proves the wiring resolves. Beyond that I'd check behaviour by hand. Each of the four new-game menu items should start the game it starts today. "Continue" should advance the round or turn as before. A mouse press on the form should still reach the handler, and after EatMouseClicks returns it should reach it exactly once per click, not twice and not zero times.